The shared selection form, when it turns a picked row back into a full record (store items, users and maintenance contracts), forces its data manager to be one particular concrete base class. Any data manager that offers the same lookups but does not derive from that class cannot be used: the selection probably fails with a cast error at the moment the user confirms. Selection should work with whatever data manager the form was given, so alternative implementations and test doubles can back the form. What the user sees for the standard case should not change.

When the user confirms a selection, the form looks up the full object for the chosen row. For an ItemVO row it calls GetItemByCode with the row's Code and a default ItemVO.Filters. It does this for each selected row by index in one branch and for the focused row in another, adding the result to both AppCode.AppHelper.ObjectList and the form's own ObjectList. For a UserVO row it calls GetUserById. For a MaintenanceContractVO row it calls GetMaintenanceContractById, and both of those set AppCode.AppHelper.Obj. Every one of these calls first casts _fdm to FDMBase. That cast is the problem. It ties the form to one concrete class and turns any other implementation into a runtime cast failure on exactly these paths.

My fix is to call the lookups directly on _fdm and drop the casts. That relies on the declared type of _fdm already exposing GetItemByCode, GetUserById and GetMaintenanceContractById with matching signatures. I still need to confirm that, because if it does not, this edit alone will not compile. I prefer that over a softer cast with an "as" and a null check. A soft cast would still tie the form to FDMBase and would only swap an exception for a silent empty selection. The other branches in this method presumably already call through _fdm. This just makes the three lookups follow the same pattern.

One subtlety to check is method hiding. If a subclass of FDMBase redeclares any of these lookups with "new" rather than overriding them, then calling through FDMBase and calling through the declared type of _fdm could bind to different methods. I need to confirm they are virtual, or otherwise declared in one place, so existing FDMBase-based managers behave exactly as before. The rest stays as it is: the Close() right after the focused-item add, and the fall-through Close() at the end for other row types.

A test should drive each path with a data manager that is not an FDMBase. It should cover multi-select items by index, a focused item, a user row and a maintenance contract row. It should assert that ObjectList, AppHelper.ObjectList or AppHelper.Obj receive the looked-up objects, and that the code and id passed in come from the selected row. A second run with a regular FDMBase-derived manager should show identical results to today.